The scene builder for activities has nothing for time activities: a time-based game cannot get its trophy display (current time, time to beat, the trophy to win, the fail animation and puff) or its leaderboard display (current time, rank, next rank and its time). The pop-up pool also handles score pop-ups but not animated text pop-ups, which have no sparks and no intro clip. Time activity scenes should be able to build these displays under the UI, and animated text pop-ups should come out complete, so such games can run to their result screen without missing references.

GameScene already builds the shared parts of an activity view under m_UI: texts, trophy icons and clip sets through helpers like Text, TrophyIcon, Clip and Clips. The pop-up pool builder gives a pop-up sparks only when its font component is a score pop-up, and an AnimatedText pop-up gets no m_Sparks and no intro clip. Time activities also need the two managers that show the running time against a target, and no builder makes them. So each time scene would have to wire TimeTrophyManager and TimeLeaderboardManager by hand.

I'll add one method that builds both displays under the UI and hands back both managers through out parameters, because a time activity uses both and its context probably has to reference each one. The trophy side gets Time and TimeToBeat texts, a TrophyToWin icon, a FailPuff particle system and a TrophyFail clip of 0.5 s that calls OnTrophyFailAnimationCompleted. The leaderboard side gets the same two texts, Position and NextPosition, and a NewPosition clip of 0.3 s that calls OnSwitchNewPosition. Both texts sit at the same offsets in both managers, since only one display is likely to show at a time. The clip names and callback names have to match what the managers and their animations expect, so I need to check them against those classes. For the pop-up, I'll cast the font as AnimatedText, the same way as the score case. A match gets its own Sparks child and an Intro clip of 1 s that calls OnIntroCompleted, and this happens before the prefab is deactivated and pooled.

A test should open a time activity through this builder and check three things. Both managers' fields must be non-null, and the fail and new-position callbacks must fire when their clips end. An animated-text pop-up from the pool must have sparks and reach the end of its intro.